QuestionRecord builds itself from a dictionary and writes itself back out using field keys taken from the app's string table. It currently gets almost all of those keys through a set of per-field accessors that no longer agree with the key accessors the string table is moving to. That split risks records being read and written under different keys than the rest of the app uses. Every key QuestionRecord reads or writes should come from the string table's current accessors, so that serialized question records keep round-tripping and stay compatible with other stored data.

Today the QuestionRecord constructor pulls each value out of the incoming dictionary by asking App.StringTable for a key: GetExamTypeField, GetSubjectField, GetQuestionIdField, the correct, incorrect and skipped counters, the answers, mark, total mark, heading, subtitle, and the optional season, year and kind. ToDictionary writes the same fields back out through the same accessors, except season and year. The two sides agree with each other only because they share those accessors. The problem is that the string table is moving to a different set of key accessors. If this file keeps using the old ones, it probably ends up reading and writing keys that differ from what the rest of the app produces.

So I want to swap each per-field accessor for the matching string-table accessor that the rest of the app now uses. The names are terse and unclear: twr for exam type, umm for subject, umn for question id, umo, ump and umq for the three counters, umt for answers, umu for mark, suq for total mark, umv for heading, umr for subtitle, umw for season, and umx for kind. I map them one for one by the setter they feed, since the names themselves say nothing. Total mark uses a key from a different range than its neighbours, so I need to check that suq really is the total-mark key and not one that only looks right. GetYearField has no replacement in this set, so I leave the year lookup as it is. Whether that accessor stays valid in the string table still needs a look.

I could keep the descriptive Get*Field methods and have them forward to the new accessors. That would leave two names for every key, though, and the aim is one source of truth for dictionary keys. Calling the table's accessors directly keeps this file in line with the others that change along with it.

The edge cases are mostly about consistency inside the constructor. For season and kind, the ContainsKey guard and the indexer have to use the same accessor, or a present value would be skipped, or the indexer would throw on a missing one. The answers field is read up to three times: as a List<int>, then as an int[], then through Admissions.PracticeSession.ReadList. All three must use the answers key, or the fallback would read the wrong entry. The required fields still throw when they are missing, as the doc comment says, and that is unchanged. ToDictionary still leaves out season and year, and this change doesn't touch that.

ToDictionary has to change in the same step as the constructor, using exactly the same mapping, or a round trip breaks. Other places that build or read these dictionaries by hand, such as practice-session persistence, probably need the same switch. I'll search for remaining uses of the old accessors across the project before removing anything from the string table.

A test should build a QuestionRecord, call ToDictionary, feed the result back to the constructor, and check that every written field survives: exam type, subject, id, the counters, answers, mark, total mark, heading, subtitle and kind. It should also cover a dictionary built by hand from the table's keys, once with answers as a List<int> and once as an int[], plus a dictionary without season or kind, to confirm those are still optional.